The rule check `xbcba` should accept the case where state `mxtxm.xhxdi` stays at `mxtxm.xhxdi` on `mdkdr.sqqzy`. That self-transition is legitimate and must be permitted. If the rules reject it, flows that stay in that state on that input wrongly fail.

`xbcba` takes a source and a target `mxtxm` value plus an `mdkdr` value and answers whether that move is allowed. The names are unclear to me, but the existing assertions outline the table: `qyine` to `lkqxx` on `tkkjo` is allowed, and the two other pairs shown on `tkkjo` are refused. `pfuhw` refuses `gogif` to `isbhg` on `sqqzy`. The gap is probably that `xbcba` has no entry for `xhxdi` staying put on `sqqzy`, so that pair falls through to a refusal. A correct model should permit it.

I'd rather add that one permitted pair than relax the check into a general "same state is always fine" rule. A blanket rule would also allow self-moves that other assertions, or the intended model, may need refused. The test should pin down this exact pair as allowed, while the neighbouring `sqqzy` and `tkkjo` refusals stay false. Whether `pfuhw`, which wraps states in `State`, needs a matching update still needs a look.